Every time the correct/wrong counter control changes the face it shows, it builds a fresh resource manager to load the image. With many counters on screen and frequent updates, this is wasteful. The faces should be loaded from one resource manager that all counter instances share.

Right now MostraFaccia creates a new ComponentResourceManager for ctrlEsattiErratiVerticale on every call. It then fetches the image named by Quale plus TipoImmagini and assigns it to PictureFaccia.Image. The manager depends only on the control's type, so rebuilding it each time does nothing useful. A form with several counters pays that cost once per counter per update. I'll hold the manager in a Private Shared ReadOnly field initialised once. MostraFaccia then calls GetObject on that field, and the lookup key and the cast to Image stay the same.

I'm not going as far as caching the Image objects. GetObject probably hands back a new instance each time. A shared Image assigned to several PictureBoxes could be disposed by one control while the others still use it. Sharing the manager avoids that ownership question. The shared manager also needs concurrent reads to be fine, and on the UI thread they should be. A test should check that the Esatto/Errato faces for every TipoImmagini still load and show correctly on more than one control instance at once.